The numbering view models refer to the same numbering levels and naming styles by different names. Here, a document-level primary is still called BegDoc. Each level should have one name everywhere, so document-level schemas behave consistently across settings screens.

In ProductionSettingsViewModel, two places test the schema level against NumberingLevel.BegDoc. The preview leaves out the "First document: DOCID" row for that level. The FamilyCaldaBex preset seeds its Prefix from a primary schema at that level. Elsewhere, the document level is already called NumberingLevel.Document: SchemaViewModel sets it for the DocumentPageSuffix preset, and its Summary prints "{Level} level". Other names are being aligned at the same time: SourceName, Page, Family, FirstPageBates, FileTitle and Custom. So BegDoc is the odd one out.

I am pointing both checks at NumberingLevel.Document rather than keeping an alias, because two names for one level would let checks drift apart again. The comments still say BegDoc and BEGDOC; they may need rewording. Other callers of the old member names still need a search. Tests should pin down two things. A Document-level schema's preview has no DOCID row, while other levels keep it. FamilyCaldaBex copies the prefix only when the primary is Document-level and is not the schema being configured.